The test suite carries two copies of the same helper that waits for a player process to print a marker. One lives in the TLS/appearances server tests, the other privately in LobbyProcessTests, and they already differ: one polls every 50 ms, the other every 20 ms. The duplication should go, and every process test should wait for markers the same way, so that a fix to the wait logic or its timeout lands in one place and test timing stays consistent.

This file declares its own private static AwaitMarker. It polls process.Output with a Stopwatch until the marker appears or 30000 ms pass, sleeping 50 ms between checks, then asserts with the full output as the failure message. LobbyProcessTests has a private helper with the same body except that it sleeps 20 ms. The two copies have already drifted, which is the usual cost of duplication.

I keep the LobbyProcessTests version and widen it from private to internal so other test classes in the assembly can call it. Then I delete the local copy and qualify every call as LobbyProcessTests.AwaitMarker. That covers the served and fallback markers in the TLS/fallback test and the MATCHMADE_APPARENCES_SERVIES wait in the later test. Moving the helper into a new shared utility class would be cleaner in principle, but widening one accessor is the smaller step. The marker-waiting code already sits in LobbyProcessTests next to its plural assertion helper, so it fits there. The behavioural difference is only the poll interval, which shrinks from 50 to 20 ms. The timeout and the failure message carrying the process output stay the same, so no assertion changes meaning. After removing the helper, I should check whether Stopwatch and Thread are still used elsewhere in this file before dropping any using directives.

Other cleanup goes with this. The duplicate in-process fetch test for matchmade appearances is dropped, since the process-level test already checks both the served and the fallback-503 paths. The Hello builder in LobbyProcessTests should read the catalog through ProcessBootstrap.LoadCastCatalog instead of parsing the file by hand. The existing process tests are the check: the markers must still be awaited and found.